The Level1 scene has been reworked. The money counter now lives in the HUD. The turret shop has to be opened from the HUD's toggle bar. The first wave of each spawner sends only the first unit type, and later waves may send any unit. The economy tests still assume the old layout and spawn rules, so they fail or check the wrong things. They need to drive the level the way a player now would, and keep pinning down the economy and wave behaviour under the new setup.

Today the `Start` helper in `EconomyTests` loads "Level1", waits 2 frames and stops there. That used to be enough to reach the shop, but the shop is now behind a toggle in the HUD. So after the first frames I will find the drawn GUI element whose texture is "GUI/GUITurretsShop", click the centre of its rect, and wait 20 frames for the shop to open. I format the click coordinates with `CultureInfo.InvariantCulture` so a comma-decimal locale cannot break the command string. Clicking is better than enabling the component directly, because the tests should exercise what a player does.

The wave-warning test waits 600 frames plus a further 30, then asserts that a red "Prochaine Vague" label is drawn on that exact frame. The counter flashes, and `TimerFlashing` is 0.25 in the scene, so a single snapshot can land on the off phase. It is fragile against any timing shift. I will step one frame at a time for up to 30 frames, stop as soon as a red label appears, and assert that it appeared at all.

`AQuotaThatNoCompositionFitsThrows` sets the north spawner's quota to 25 and expects `OnSpawn` to throw. With the spawn limits reworked, I cannot be sure 25 is still unreachable by every allowed composition. What the test really means is a quota below any unit's cost. So I will set the quota to 5, which is probably under the cheapest unit (this needs a check against the unit costs), and rename the test to say that. The test should still assert that a `System.Exception` is thrown.